The save editor always treats the scenario start year as 190, even after a save from a later scenario is loaded. Once the scenario is known, the start year should match it. Otherwise year values shown or written for scenarios that begin later come out wrong.

GlobleVar.minYear is set by its field initializer, which calls getMinYear while the class initializes. At that point jubenIndex is still 0, so minYear is 190. Later, when MainWindow.reWrite assigns jubenIndex from the loaded save (for example 3), nothing recomputes minYear. Any year arithmetic based on minYear then stays anchored to 190 no matter which scenario is loaded. getMinYear already writes minYear as a side effect: 195 for index 2, 200 for index 3, 190 otherwise. The smallest fix is to make getMinYear public and call it at the end of reWrite, after the jubenIndex branch.

I could turn minYear into a computed property instead. That would change how every caller reads it, so I keep the field and its initializer. I also update the doc comment so it no longer says that later changes to jubenIndex have no effect.

A test should load a save that maps to index 2 and one that maps to index 3, and confirm that minYear becomes 195 and 200. Loading a save after one from a different scenario should also recompute minYear. I still need to check whether anything reads minYear before reWrite runs.